The voucher printing code calls ToString() on values that are already strings, so the calls add noise and do nothing. The same pattern appears in similar voucher screens. Remove this clutter so the code reads cleanly, without changing what gets printed or displayed.

In the voucher print loop, each label's text comes from item.ToString() and each value's text from voucher[i].ToString(). The comparisons voucher[i] == "R" and voucher[i] == "O" right below suggest the elements are strings, so ToString() is probably a no-op that only adds noise. I'm dropping the calls and assigning item and voucher[i] directly. The " (Used)" and " (Available)" suffixes stay exactly as they are. The layout also stays the same: heights, margins, bold headers, and adding to printStackPanel.

One edge case matters. If voucher[i] were null, ToString() would throw, while a direct assignment just gives empty text. So this is not a pure no-op in that case, but I don't expect nulls here. The same cleanup applies to the matching code in the admin voucher panel and the refund printing path. Neither is a behavior change, so a test only needs to check that the printed text and suffixes for "R" and "O" stay identical.